A timer callback cannot safely destroy its own timer. When it does, the rest of the timers in that update pass do not tick, or the update throws. The same kind of problem affects EventManager: a handler that removes itself, or adds another handler for the event being triggered, makes the trigger throw. Both patterns are natural for one-shot callbacks, so both should just work.

The update loop in TimerMngr walks the linked list. When FixedUpdate reports that a timer is finished, it reads iter.Next and then removes the node. If the callback has already called Destroy on its own timer, the node is probably out of the list by then. A detached LinkedListNode returns null from Next, so the walk ends early. Calling Remove on it again also likely throws. My fix is to capture the following node before calling FixedUpdate. Afterwards, I use iter.Next if the node still belongs to a list, and the captured node if it does not. I only call Remove when temp.List is still set. This keeps the existing behaviour where timers created inside a callback are appended and can tick in the same pass.

EventManager's TriggerEvent runs foreach over the live handler list, so any add or remove from inside a handler throws InvalidOperationException. I would rather iterate over a snapshot (ToArray) than write index-juggling loops. Then edits made during a trigger take effect from the next trigger.

The tests should cover both cases. For timers: a self-destroying timer, one created with false as its second argument, and a later timer that must still tick exactly once. For events: across two triggers, the calls should be "first a" then "second b". The test must also clear the static handlers afterwards.